When the update service runs under Mono, its appSettings stop being readable once any code path uses System.Web's HttpUtility, and settings lookups then return nothing. Settings read from the application's configuration should stay available for the whole life of the process, whatever the service calls along the way.

ServiceSettings.GetString reads ConfigurationManager.AppSettings[key] on every call, then turns a missing or blank value into null and trims anything else. Under Mono, System.Web swaps its own web configuration in for the application's once HttpUtility is used. Every lookup after that hits the wrong collection, so keys the service depends on appear absent.

The fix is to snapshot the appSettings into a private static NameValueCollection on first use of the class and have GetString read from that copy. The swap happens globally at runtime, so changing each caller to avoid HttpUtility would be fragile. The copy assumes ServiceSettings is touched before System.Web is, which probably holds because settings are read early in startup, but that ordering still needs a check. The blank-to-null and trimming behaviour stays as it is.

A test should run the real service executable under Mono and go through sign-in and settings over HTTP. That path exercises HttpUtility and then depends on configuration values still being present, including after a restart.